The ranker orders candidate distances into sortedCandDist correctly only when there are two candidates. With three or more, the result is not fully ascending. Any number of candidates should come out smallest first, so rankings and displays built on that order are correct.

Right now the method copies each candidate's distleft into sortedCandDist and then makes one pass from index 1. It compares each entry against dum, which is fixed at sortedCandDist[0] and never updated. On a hit it swaps with the slot at temp and moves temp to i. That happens to work for two entries. For 300, 400, 100 it yields 100, 400, 300, which is wrong. It also reads index 0 before checking whether any candidate exists.

I'll turn it into a full exchange sort. An outer index j walks every position. The inner loop from j+1 swaps any smaller value into slot j and updates dum to that value, while temp stays at j. Each position then ends up holding the smallest remaining value. With no candidates the outer loop never runs, so index 0 is no longer read unconditionally. Both loops are still bounded by the candidate count, not the array length, so sortedCandDist probably still needs to be sized to at least that count; that needs a look. The test should use three candidates, for example 300, 400 and 100, and expect 100, 300, 400. After one distance changes to 50, it should expect 50, 100, 400.